In the admin Zendesk ticket screens, a successful retry reports a "retry invalid" message instead of a success message. When a customer has no email, the JSON response returns the raw resource key and not the localized text. Admins see misleading or unreadable feedback, so both messages need fixing.

The retry action builds its JSON from an error string. When the error is empty, success is true, but the message comes from the resource key "Plugins.MelveVo.Zendesk.Tickets.Retry.Invalid". So every successful retry tells the admin that the request was invalid. This is a wrong key choice, not a logic fault, so I keep the success/error branching as it is and point the success branch at "Plugins.MelveVo.Zendesk.Tickets.Retry.Success". That resource probably has to exist in the plugin's locale resources, and I need to check that it does. The no-email branch of the ticket creation action puts the literal key "MelveVo.Plugin.Misc.Zendesk.Admin.Customer.NoEmail" straight into the message. I route it through _localizationService.GetResourceAsync, the same way the other messages are resolved.

A test should pin the retry response to success true plus the exact success text, "The ticket is queued for another attempt.", not just the flag. That catches this kind of mislabelled key. The error path should still pass the error through unchanged.